Cancelling a quality update while it is running does not reliably stop it. Cancel aborts whatever worker threads happen to be in the list at that moment. Run can still be starting new workers, or adding them to the same list, at the same time. Run also keeps waiting for every updater's completion signal, even though the aborted workers will never send it. The update can then hang or keep going after the user cancels. Cancel should stop the update promptly, start no further workers, and not report completion afterwards.

Right now Run loops over _qualityStatuss, starts a background thread for each updater's BatchUpdateStatus, and adds each thread to downloadThreads. It then blocks in WaitHandle.WaitAll on every CompleteEvent with no timeout. Once they all signal, it reports completion, aborts the threads and clears the list. Cancel walks the same downloadThreads list, aborts each thread and clears it. Nothing coordinates the two. Cancel can run on another thread while Run is still adding to the list, and List<Thread> is not safe for that. Worse, once Cancel has aborted the workers, their CompleteEvents probably never get set, so Run's untimed WaitAll can block forever. Cancel already returns true, so the caller thinks the work has stopped when it has not.

My fix is a private lock object guarding every touch of downloadThreads, plus a volatile cancellation flag. Cancel sets the flag inside the lock before it aborts and clears the list. Run checks the flag before starting each thread, still inside the lock. If a Cancel arrives while Run holds the lock, it waits until Run releases it. From then on Run starts no new threads, because the flag is already set by the time Run checks it.

For the wait, I keep the single WaitAll over the same array of handles but give it a 100 ms timeout and loop on it, checking the flag each time the wait times out. A cancelled run returns without calling OnComplete and without reaching its own abort pass. I considered passing a cancellation wait handle to WaitAny instead. But WaitAll's all-handles meaning is what Run needs here, and polling keeps the existing limit on the number of handles unchanged. The final abort-and-clear in Run also moves inside the lock, so it cannot interleave with Cancel. If Cancel has already cleared the list, that pass finds nothing.

One edge case still needs checking: the early return inside the start loop skips OnInit, so whoever listens for it should tolerate that. A test should cancel right after RunAsync and confirm that Run returns, OnComplete never fires, and no thread is left alive. A second test should check that a normal run still completes.